The encoder registration from a plugin folder is cluttered with throwaway locals named x and x2, part of a broader pattern of temporaries that exist only to be returned. I want it made readable with no change in which encoders get registered, so the discovery path is easier to maintain.

Today RegisterEncoders(string strBasePath) builds an ImplementationSearchEngine<IMessageEncoder, MessageEncoderAttribute> with (true, false) and stores it in x. It searches strBasePath for "dll" files with SearchOption.TopDirectoryOnly, keeps the result list in x2, and then calls RegisterEncoderCallback(y.Implementer, y.Attributes) for each entry. The names x, x2 and y say nothing. The same idea runs through the sibling cleanups, where locals like Retval, Closed and Manager only sit between building a value and returning it.

I plan to chain the search straight into the RegisterEncoders overload that takes the implementation list, rather than just renaming the locals. That overload probably already loops and calls RegisterEncoderCallback. I still need to confirm it exists, that its parameter type matches what Search returns, and that it handles each entry exactly as the inline ForEach does. If it differs in any way, for example in filtering or error handling, behaviour changes quietly.

The search arguments must stay exactly as they are: (true, false), "dll" and TopDirectoryOnly. An empty result should still register nothing and must not throw. A test should point at a folder holding a known encoder assembly and check that it is registered with the same metadata as before. A second test should point at an empty folder and check that no encoders are registered.